In PIT-37, the maternity-benefit helper opened from field 49 is for the spouse, but it shows the taxpayer's taxed total instead of the spouse's. Someone filling in the spouse's column sees the wrong figure, which can mislead them and lead to an incorrect return. The helper should show the spouse's own total.

In the SubWizardClick handling for case "49" on PIT_37_page_2, the helper is built with Rodzaj.Malzonek and the label "z zasiłku macierzyńskiego". It gets two read-only wrappers: one for P_49 and one whose getter, validator and help text come from P_83. P_83 is the taxpayer's maternity total, so the spouse helper shows the taxpayer's figure. It is probably a copy-paste slip from the taxpayer branch just above it. The comment above the case also says 49 and 83. The fix is to point that second NullableDecimalWrapperRead at P_120, P_120_Validate() and _field_p_120.Help, and to correct the comment to say 49 and 120. I keep the wrapper structure as it is and only change which field it reads.

A test should load PIT37 and set P_82_zPIT11_mac and P_119_zPIT11_mac to different values, for example 100 and 200. Then it clears the cache and clicks "49". It should check that the helper is a Wizard_SubWizardPrzychodyPraca and that its taxed-income total (_p_Przychody_PrzychodyRazem_PrzychodOpodatkowany) equals the spouse's value, 200, not the taxpayer's 100.